In the DBF pull connector, if loading metadata fails when the settings are assigned, the connector still records the new settings. Assigning the same system again then finds a matching SystemId and does not retry, so it runs against stale or missing metadata. Separately, ValidateSettings reloads the metadata but keeps the old update flags, so records on the reloaded document are never described. Both should recover cleanly.

Today the ConnectorSettings setter stores value in _connectorSettings before it opens the connection, pulls the metadata XML, parses it and builds _metaDocument. If any of those steps throws, _connectorSettings already carries the new SystemId. The next assignment of the same system passes the SystemId check and skips the reload, leaving _metaDocument empty or from the old system. The fix is to open the connection with value directly and assign _connectorSettings only after RetrieveMetaDocument returns. A failed load then leaves the old settings in place, and the next set tries again. Once settings have been stored, a null value still throws at value.SystemId as before. The push-side setter has the same ordering problem and gets the same reordering.

ValidateSettings ignores its arguments and reloads _metaDocument from the current settings, but it keeps _updateFlag. Those flags refer to records of the previous document, so records already marked are not described again on the fresh one. Resetting _updateFlag at the start, as the setter does, fixes this, and the doc comment needs updating to match. Tests should check three things. After a throwing metadata pull, setting the same system retries the load. A successful set with the same SystemId still skips the reload. After ValidateSettings, the flags start empty.